On the registration form, the Register and Trial buttons are only 16 pixels tall, so their labels look cramped or clipped, and the toolbar has no docking, so it may not sit at the bottom edge. Both should look right and behave like the other forms.

Right now the registration form's designer code makes registerButton and trialButton 88 by 16, with both at y=81. At that height the button chrome squeezes the text. The comboboxes across the project are 22 tall, so I'm raising both buttons to 88 by 22. That matches the standard control height without moving them. Their Location values and TabIndex stay as they are. I'd still check that the taller buttons don't overlap anything below y=103 on this form. I'm leaving the button widths alone, since the labels fit horizontally.

The toolBar1 entry currently sets only Name, so its placement depends on defaults. I'm setting Dock to DockStyle.Bottom explicitly. That matches the same fix going into the other form variants, including the textPromptForm copies, so every form docks its toolbar the same way. The twin registration form with DPI autoscale gets identical edits. A check should confirm that the button captions render fully and that the toolbar stays at the bottom after resizing or rotation.